The doll behaviour code still refers to the hide intent through the `Mind` type, while intent values are now meant to come from one shared place. Every hide transition and switch case should use that shared value, so setting and checking the intent cannot drift apart.

In this switch, the stalking branch ends by setting `mind.NextStalk` to now plus a random 35 to 70 s. It then sets `mind.Intent` to `Mind.Hide`, clears `HideGoing` and calls `MindHide` in the same tick. The "sitting in hiding" default branch can also jump to hiding, with a chance of 0.6 plus 0.35 times `Nervous`. The switch itself has a `case Mind.Hide`. The same intent is therefore named in three places in this file, and the intent values are probably being moved out of `Mind`, so all of them must switch together. If only the case label changed, the assignments would write a value the switch no longer matches, and the doll would fall into the default branch.

I'm using the dolls-level `IntHide` name rather than keeping a `Mind.Hide` alias, so there is one source of truth. I still need to check the other partial files of `Dolls` for leftover `Mind.Hide` or other `Mind.*` intent references. `IntHide` has to stay a compile-time constant for the case label to work. A test should pin down that after stalking times out, the intent equals the hide value and `MindHide` runs within the same tick.